The map projection and scale code writes pi, pi/4, and the degree/radian conversion factors as raw numeric literals, spelled differently from place to place. That makes formulas such as the Mercator height in MapsAddFunc hard to read and check. These values should be expressed by name everywhere, without changing any computed scale or coordinate.

MapsAddFunc combines two maps' bounds. It takes the cosine of the mean latitude as TempF, measures the plain span x and y, and computes a Mercator height y1 as ln(tan(lat/2 + pi/4)) at the north bound minus the same at the south bound, rescaled by TempF and converted to degrees. The larger of y and y1 is then used. Every constant in that is a bare literal: 3.141592653589793, 0.017453292519943295, 0.7853981633974483 and 57.29577951308232. Elsewhere pi appears as 3.1415926535897931 and pi/4 as 0.78539816339744828. A reader has to recognise each number to see that the formula is Mercator.

I will use Math.PI for pi and named degree-to-radian, radian-to-degree and quarter-pi constants for the others. I will make the same substitution in the related projection and bounds code, so it has to be visible from all of those classes. I am not restructuring the formula, because the goal is readability with identical arithmetic. Each literal should be the nearest double to the value it names, so the parsed values should not change. I still need to confirm that each named constant evaluates to exactly the same double as the literal it replaces. A test should check that Newiscalempp and the merged bounds from MapsAddFunc come out bit-for-bit the same as before for several bound pairs, including high latitudes where y1 exceeds y.